In the CallMode message scrolling code, some names are misleading. The helper that counts the ASCII characters in a message is named GetAsinCount, which reads like a typo and hides what it does. The local variable holding the estimated pixel width of a message is called nAndwSize in both the scrolling routine and the layout routine, and that name says nothing about its meaning. Please rename these so the code reads clearly. The scrolling and padding behaviour must stay exactly as it is. The point is to make the marquee logic easier for the next person to follow and maintain.

Two routines handle the scrolling messages, and both estimate how wide a message will be. They call GetAsinCount on m_szStrMSG[i] to count the ASCII characters, and they treat the rest of the string length as Chinese characters. The ASCII count is halved and rounded up by one. The adjusted count is added to the Chinese count and multiplied by lbMSG1.FontSize, and the result is stored in nAndwSize. The scroll routine compares that width with this.Width. If the width is larger, it rotates the string by one character. The layout routine compares it with nWidth. If the width is larger, it pads the message with two leading spaces and appends strData. Nothing is wrong with the arithmetic. The trouble is the names. "Asin" looks like a garbled "ASCII", and "nAndwSize" has no clear meaning, so a reader has to work backwards from the code to see what each one holds.

I'll rename the helper to GetAsciiCount and the width variable to nTextWidth. The variable is declared separately in each routine, so I rename it in each scope. Every reference follows: the two call sites, the two assignments, and the two comparisons. I'm not extracting a shared width calculation, even though the two routines duplicate it. That would be a behaviour-adjacent refactor, and the request is only to fix the names.

GetAsinCount is private, so callers elsewhere in this class are the main thing to check. I still need to search the project for any other reference to it, for example through reflection or from other partial pieces of the class. The build will catch anything I miss. Tests, if any exist, should confirm that a given set of long and short messages produces the same rotated or padded strings as before. Nothing functional should change.